The BLL project no longer builds after the data-access layer changed. dalDebitCreditNote.getJournalVoucherDAT now returns its message through an out argument, and the two journal-voucher calls in this file still pass that argument by ref. Related call sites elsewhere in BLL are also out of step with their dependencies. Callers should compile against the current signatures and keep their existing behaviour, so the journal-voucher FL3 and XML exports keep working.

In this file getJournalVoucherDAT is called twice. The FL3 branch passes a local pstrMessage, set to string.Empty, by ref. The other branch passes tcXMLFileName by ref. The comments there say that if that value is non-blank after the call, it is the path of an XML file already written, and the file is zipped and returned in place of the table. Since the DAL method now declares that parameter as out, C# rejects the ref modifier, and the fix is to pass both arguments with out. I keep the call sites and change only the modifier; I do not add a ref overload in the DAL, since that would drift from the new contract.

One difference matters. With out, the callee must assign the value, and whatever the caller held before the call is gone. The FL3 path only needs a declared local, so the string.Empty initializer becomes harmless. For tcXMLFileName, the DAL probably never read the incoming value, and the compiler already requires it to assign the string on every return path, so the non-blank check still means "a file was written". A test should cover an empty message giving a table result and a filled message giving a zipped file.